In the time machine scene, tapping a part shows the wrong description. The laser gun ("量子加能激光炮") shows the text about fluid propulsion and the afterburner. The jet engine ("量子喷气发动机") shows the text about the high-energy laser weapon (THEL). Each part's popup should show its own description, so that players learn what each component actually does.

In FT2000Manager, the branch for Title.engine sets title to the engine name, but content to the laser weapon paragraph about precise long-range shooting and THEL. The Title.gun branch sets title to the laser cannon name, but content to the propulsion paragraph about expelling fluid and the quantum afterburner. The two content strings were probably put in the wrong branches. The titles are correct, so the fix is to swap only the content assignments. I won't touch the activation, animator and audio logic that follows. The engine and gun also differ in their second-tap behaviour, and moving whole branches around would risk that, so a text swap is the safest and smallest fix.

No other branch appears to share either string, but the other parts' content is worth a quick check for similar mix-ups. A test should tap the gun part and wait for the typed text to finish. The title should be "量子加能激光炮". The content should start with "用高能激光对远距离目标" and end with "发挥独特作用。". An equivalent check on the engine would confirm the propulsion text ends up there.